The touch handlers in GameCenterkLink and FacebookLink compare guiTexture.enabled against a local flag that is always true and never changes. This is noise that makes readers wonder if the flag matters. Simplify the check to read plainly, with touch behaviour unchanged.

In GameCenterkLink.Update a local bool Button is set to true and used only once. The check is guiTexture.enabled == Button, inside the touch loop, after HitTest. Since Button is always true, that comparison equals guiTexture.enabled. FacebookLink.Update has the same pattern. The flag does nothing, and its capitalised name makes it look like a field or setting. I will drop the local and test guiTexture.enabled directly in both classes. A reviewer can then see at once that the condition is "touch hit the texture and the texture is enabled".

This is a pure cleanup. The GameCenterBinding availability check, the RatingControl.ratingActive guard and the TouchPhase.Ended handling all stay as they are. There is no edge case: a bool compared with true is the same bool. I am tidying similar leftovers elsewhere too, such as vague temporary names and redundant casts. A test only needs to confirm that a touch on an enabled texture still triggers the action and a touch on a disabled one does not.